The names behind the video options don't match what the app shows. The entry offers video "Fiel" (copy, no re-encoding) and a setting that turns video off, but the code calls these `VideoMode.Copy` and `VideoMode.AudioOnly`. A stream's kind says `StreamMediaKind.VideoOnly` even where "video" is all it means. The recorder's `VideoHealth` also returns an unnamed pair, so callers have to guess which item is which. I want the code to use the same terms as the interface and the health result to have named parts, with recording behaviour unchanged.

Today the stream recording path in `InputRecorder` works out several flags from the entry and its stream source. `youTubeAudioOnly` is true when the source is YouTube and `Input.VideoMode == VideoMode.AudioOnly`. `hasVideo` follows from `youTubeVideo`, or, unless `youTubeAudioOnly`, from the source's `MediaKind` being `VideoOnly` or `AudioVideo`, or from `_streamVideoSeen`. A `VideoSegmentWriter` is created only when the mode is not `AudioOnly`. The H.264 encoder is detected only when the mode is not `Copy`. The failure message for that detection already tells the user to pick "Fiel" (copy, no re-encoding). So the interface word and the enum member disagree. `AudioOnly` also describes the result rather than the choice, which is really "video off".

My plan is a pure rename. `VideoMode.AudioOnly` becomes `Off`, `VideoMode.Copy` becomes `Faithful`, and `StreamMediaKind.VideoOnly` becomes `Video`. Every comparison keeps its current logic. `videoOnly` still means a non-YouTube source whose kind is purely video, and YouTube with video off still never opens video. I considered keeping the old names and only fixing labels, but then the mismatch stays for whoever reads the recorder next. I also considered leaving the `VideoHealth` tuple as is, but naming its elements `Problem` and `SinceUtc` costs nothing at the call site. It also makes callers readable, because they can stop using `Item1`/`Item2`. The fallback `(VideoProblem.None, (DateTime?)null)` still fits the named shape.

The enums are defined elsewhere, so their declarations need the same renames. Every other user, such as UI bindings, the entry editor and tests, has to follow, or it won't compile. The real risk is persistence. If `VideoMode` or `StreamMediaKind` is stored by name, for example as a string column or in settings JSON, existing rows would stop mapping after the rename, and I'd need a migration or value conversion. If they are stored as integers, nothing changes, provided the underlying values stay the same. I still need to check how the data layer stores them and keep the numeric values fixed.

For tests, I'd pin down that a YouTube source with `VideoMode.Off` opens no video and writes no video segments. A non-YouTube `StreamMediaKind.Video` source should be treated as video-only, and `Faithful` should skip encoder detection. I'd add a round-trip through the database to confirm saved entries still load with the right mode and kind after the rename.